The user-name credential facade in the common controls business logic looks up its property adapters by key. It finds the database option, Windows authentication flag and connection string, and reports its own property name, using keys taken from the general-purpose CommonConstants class. The password and database facades and several views do the same. Those keys now need to come from the shared definitions of the extended and model properties, so that every consumer agrees on one source of names. Behaviour must stay the same: the user name is still read from and written into the connection string, and is cleared under Windows authentication.

Right now the facade's constructor gets the property container for m_CoreObject and picks three adapters out of it. These are m_OptionsAdap, m_WindowsAuthAdap and m_ConnStrAdap, looked up by CommonConstants.IDatabaseProviderConsumerDataDatabaseEnum, ...WindowsAuthentication and ...ConnectionStr. Its property-name getter returns CommonConstants.IServerCredentialsExtUserName. The value getter checks that the container holds the connection string key with a non-null value. It then parses the string through ServerConnectionManager.SetFieldsOfConnectionString. The setter walks the name/value pairs of the connection string and upper-cases each name with an en-US culture. It treats "USER ID" or "USER" as the user token, appends "User=" plus the new value when none is found, and writes the result back under the same key. The Windows authentication handler converts m_WindowsAuthAdap's value to a boolean, again with the en-US culture, and sets PropertyValue to an empty string when it is true.

The problem is only where the keys live. CommonConstants has grown into a catch-all that mixes extended-property names, model attribute names and culture names under long prefixed identifiers. The password and database facades and the views are moving to ExtendedProperties and ModelConstants, and this file has to move with them. Otherwise the same key would be spelled two ways. If the old constants are being retired, the file would also stop compiling.

I'll swap each lookup one for one. The database option key becomes ExtendedProperties.DatabaseOptionEnum, Windows authentication becomes WindowsAuth, the connection string becomes ConnectionStr, and the reported name becomes ExtendedProperties.UserName. The culture name becomes CommonConstants.EnusCultureInfo in both places. I'm choosing this over keeping aliases in CommonConstants that forward to the new names. Aliases would leave two spellings in use, and the point is one source. I'm also not adding a local helper for the repeated container-and-key checks. That would go beyond a rename and make this file differ from its sibling facades, which are getting the same mechanical treatment.

The thing to be careful about is that the string values behind the new identifiers must match the old ones. The container is indexed by those strings, and Properties.Contains guards the getter's read and the setter. If a value differed, the getter would quietly return nothing and the setter would do nothing, with no error. I still need to check the definitions of ExtendedProperties and EnusCultureInfo to confirm they resolve to the same keys and to the same "en-US" culture name. The parsing logic itself stays as is. That covers the "USER ID"/"USER" comparison, the "User=" append, and the null checks on the container and its Properties collection. I'm not changing any of it.

Beyond this file, every other reference to the retired CommonConstants members needs the same substitution, and the DatabaseOptions.MicrosoftAccess to MSAccess rename elsewhere also needs all its uses caught. A project-wide search for the old identifiers should come up empty before I stop. Any designer or serialized data that stores these keys as literal strings would also need a look, though probably nothing does if the values are unchanged.

A test should pin down the facade's behaviour against a real or stubbed property container. It should check that the reported property name equals the user-name key. The getter should return the user from a connection string that holds "User ID=...". Setting a new name should replace that token, and should add "User=" when none exists. Flipping the Windows authentication flag to true should leave the user name empty. Each of these would fail at once if a key value had drifted.